When the load dimension details report finds no rows for the chosen dates, source location and status, the user sees the no-data message but the empty report file is still shown. It should show only the no-data message, so the user is not handed a blank report.

Right now `generateLoadDimensionRptfile` fills `count` through its ref parameter and returns a file path. When `count == 0`, the code adds the IRPLEDGER05 message to `appError`. It then calls `AppUtil.ShowOrPrintReport` anyway, in delivery mode "D" with the "../" prefix, and passes whatever file came back. So an empty report still gets shown, and its result is also added to `appError` next to the no-data message. The existing comment even points out this gap.

The smallest fix is to make the show call the else branch of the count check, so only one of the two paths runs. I could try to stop the file being generated at all, but that would mean changing the generator's contract, and it writes the file before `count` is known. I also need to update the comment so it says the file is not shown. A test should check two things. With zero rows, only IRPLEDGER05 reaches the validator and `ShowOrPrintReport` is never called. With one or more rows, the report is shown as before. It is probably worth a separate look at whether the empty file is left on disk.